Two bugs in the trophy pack dialog. Saving with OK cannot close it, because the closing check treats an OK result as a reason to stay open. Selecting a file entry such as GR002, whose group number the pack does not have, changes the current item to that nonexistent group. OK should close the dialog, and such file names should be ignored.

CanClose returns false whenever DialogResult is OK. The comment says this makes the Closing handler cancel the close. Confirming the dialog therefore never lets it close, which is backwards. The fix is to drop that early return. OK then goes through the same check as any other close: the dialog closes if nothing is modified, and otherwise asks the user. The OK path probably saves before closing, so IsModified should be false by then, but that still needs a look. A test should set DialogResult to OK, call TrophyFileDialog_Closing, and assert that Cancel is false.

In the file-list selection code, the group index num / 18 goes into currentItem, and only the language flag gets checked. A name like GR002 in a pack with fewer groups points at a group that does not exist. I am adding the condition num / 18 < GetGroupCount() before the language check, which keeps the selection where it was. A test should add GR002 to lviewCoFiles, select it, and check that the tree selection stays on the same item.